When GetOrCreateProductVersionByIdentityName cannot insert a new product version, it quietly returns some other stored version, such as the highest one (3.0 when 4.0 was requested). Callers then go on with the wrong version. A failed insert should return null, so callers can tell that it failed.

Right now the catch block in GetOrCreateProductVersionByIdentityName returns pVersion. At that point pVersion probably still holds the highest stored version, the one whose family and KeyGenIdentity the new row would inherit. So when the insert throws, the caller receives 3.0 in place of the 4.0 it asked for, and nothing marks the failure. I'll make the catch return null on any exception and add a comment there. I could rethrow, but callers probably already expect null as the "no version" case, so null disturbs them less. Any caller that ignores null still needs a look.

The test should force an insert to fail without depending on a particular validation. A SQLite BEFORE INSERT trigger on ProductVersion that raises ABORT does this. After the existing 2.10/3.0 assertions, asking for 4.0 for "pacs" has to give null, not 3.0.